An address cell whose digits are not valid in the rule's source base, such as "PLC1.M18" under a base-8 rule, is not reported the way other unconvertible addresses are. It should give the normal "不能转换为modbus地址" error with the address and description, so users can find and fix the bad cell.

The conversion calls Convert.ToInt32(_addr, rule.FromBase) on the captured address group. If a digit is out of range for the base, like the "8" in "18" under base 8, Convert throws instead of the method returning false. So the usual path that reports "X 不能转换为modbus地址 描述:..." probably never runs, and an unexplained exception goes up instead. I wrap the conversion in a try/catch and return false. That sends the bad digit through the same failure path as an address that matches no device in 设备地址. Checking the digits against the base beforehand would copy what Convert already knows, and it would need its own care for base 16. The comment should also say that the digits must be valid for the base.

For the test, I add a case to the existing data-driven error cases. It sets 泵 row 3, column 8 to "PLC1.M18" and expects "PLC1.M18 不能转换为modbus地址 描述:报警". This pins the exact message and the row's description. It probably relies on the M area in the mapping sheet using base 8, which needs a look.